One test of the extended tree view repaints the control and fires a key event by hand. It does this with its own invalidate/update/DoEvents sequence and a reflection call into Control. The same helpers already exist on the test fixture, but only as instance methods tied to its own view and list. Make them usable on any control so this test can call them and the duplicated plumbing goes away.

This test builds its own extended tree view, adds it to the form, then runs Invalidate, Update and Application.DoEvents on eTV.TreeView to force a paint before sampling pixels. It presses the multiply key by looking up Control.OnKeyDown through reflection with instance/non-public binding flags. The fixture class DeviceTree already wraps both steps in Pump() and Raise(onEvent, e). But those work only on the fixture's own View and List, so this test had to copy their code. The copies differ a little. Here GetMethod is called without an explicit parameter-type array, and no DoEvents follows the key event.

I'll add static overloads to DeviceTree, Pump(Control) and Raise(Control, string, EventArgs), and have the instance methods forward to them. This test then calls the static ones, and the System.Reflection using can go. I'm choosing this over building a whole DeviceTree around the eTV because the test configures its own row appearance. A side effect is that the key event now resolves OnKeyDown by argument type and pumps messages afterwards. The test's assertion that the first node is expanded must still hold under that change.